These device tests depend on whatever an earlier test left behind. If a previous test leaves a user signed in, this test's start from the main screen and its booking flow through sign-in go wrong. Each test should start signed out, and the flow should cope with the sign-in screen offered to a returning user.

Today Main calls _app.BackToMain() and taps btnSkip if the tutorial shows. Nothing signs out a user that an earlier test left logged in, so this test inherits that session. The helper's new signOut parameter logs out through IAuthenticationManager and settles, so I pass signOut: true at the test's start, as the other job files do. That is better than having each test undo its own sign-in, which would be skipped whenever a test fails partway.

Even when signed out, someone who has signed in before is probably shown WeakSignInFragment after btn_continue, not the full sign-in. So I wait for "SignIn" and, if the weak fragment appears, tap TextChange to reach the normal form, then wait for #btnSignIn as before. A test should pin down that this flow passes both on a fresh device and after another test has signed in.